In the loader for the wind-turbine expanded-foundation DAT files, the local variable that holds the file-format tag has the same name as one of the values it is compared against. That makes checks like "variable equals v202302" read as if they are always true, which confuses anyone maintaining this strict line-by-line reader. I want the variable to have a neutral name so the version checks clearly read as a comparison of the stored tag against the literal. Loading behaviour must not change.

In _打开DAT_风电扩展基础 a local string, currently named v202302, holds the format tag. When k1 is 3 it takes TEXTHH.result[2]. Otherwise it defaults to "V2022". Later the reader branches on it in several places: the ZKHT combo boxes, the D1/D2 labels, the five optional JSHB lines, and ComboBox_gqgjwz. Each test compares it with the lowercase literal "v202302". Because the identifier and the literal spell the same word, the condition looks like it compares a thing to itself. That hides what the comments say plainly. Only the exact lowercase tag turns these fields on, and the "V2022" default never matches. For this reader a wrong branch shifts every later field, so these conditions need to be easy to read.

I'm renaming the variable to laststr and leaving the literal as it is. I considered adding a boolean such as isV202302, or a named constant for the tag. Either would be tidier, but it changes the shape of every condition. I want a pure rename with no chance of shifting line consumption. The same string is still assigned in both branches of the k1 check. Every comparison stays a case-sensitive equality with "v202302", and the JSHB block still reads its five lines only when that matches.

I need to replace every occurrence in the method. A stale v202302 would fail to compile rather than misbehave, which is some comfort. I should also check whether other loaders in the project use the same pattern and deserve the same rename. A regression test should load one file tagged "v202302" and one older file without the tag. It should confirm the ZKHT, D1/D2, JSHB and gqgjwz values and the SIZE fields that follow are unchanged in both cases.